When the launcher fires a mounted multiple-use arrow, the arrow still counts as being in the sling after it leaves. Its in-flight behaviour, such as arming its explosive head and exploding on impact, should work for launched arrows exactly as it does for arrows released other ways.

In the shoot branch, when the sliding piece is not held, the launcher is pulled, an arrow is mounted and shoot is set, the code plays the sound and calls DetachFromMount. It then deregisters the arrow from the mount, hides EnableOnHover and pushes the arrow's Rigidbody. Nothing in that branch clears the isInSlung flag on MultipleUseArrow. That flag is probably set while the arrow sits in the sling and gates the arrow's flight-time logic, so the arrow leaves still marked as slung. I clear it right after detaching, before deregistering and before force is applied. The component is optional, so I only touch it when GetComponent finds a MultipleUseArrow, and plain attachments are left alone. Other places that set or read isInSlung still need a look.

The tests should stop setting isInSlung by hand. They should route the arrow through a real launcher, with SS.m_slungObject set and the arrow attached to the mount, then fire it. After the shot, a high-explosive arrow should report isHEact. On a fast impact it should be destroyed and leave exactly one Blast clone. The rope test should also pass when the arrow is released by a no-power draw.